The F4 value help for two kinds of parameters has no automated coverage: choosing a JavaScript function name for ONCLICK_FUNCTION from the functions declared in the template's script items, and editing an ACTION parameter in the command sequence dialog. A regression in either would go unnoticed until someone tries it by hand. I want a test that drives both dialogs end to end and checks that the selected function name and the edited command list are written back into the template XML.

The existing tests in this class cover other F4 editors and the bare parameter form. They do not cover the function-name chooser or the command sequence editor, and both edit the template's XML through a modal dialog. I can reuse the helpers the other tests use. NewTemplate builds the document. WhenShown scripts a dialog when it opens. Find locates controls by name. Instance resolves a parameter from an XPath. F4Param invokes the value help.

For the function name, I extend the template with a SCRIPT_ITEM whose SCRIPT holds "function go() {}" and "function stop() {}" on separate lines. I also add a BUTTON_GROUP_ITEM B2 with an empty ONCLICK_FUNCTION. In WADdlgFunctionName I pick index 1 in ddSelectFunction and press OK. The value should then be "stop". That fixes the order of the parsed functions to the order they are declared, and shows the newline separates them. F4Param's first result should be the same instance object, and I assert that with Assert.Same.

For the action, the command sequence dialog on item B's ACTION gets scripted. I select the first entry in lsvCommands, delete it, and press OK. F4Param should return True. The first child element of the ACTION node should then have type EXECUTE_PLANNING_FUNCTION. This relies on the base Template giving B a sequence whose second command is a planning function, which I still need to confirm. The check then shows that delete removes the selected first command and that OK writes the planning function back as the first command.

The two F4Param results differ in kind, an instance in one case and a Boolean in the other. I assert each as the current code returns it rather than making them match.